The shared enums are being respelled to a consistent naming. DialogResult's confirm member becomes OK, and members of MainButtonMode, rangefindermode, gpsmanufacturer and others change case too. The coordinate-entry workflow in this file still uses the old spelling, so the project will not build until every reference follows. Update the workflow to the new names without changing what it does. OK must still advance through the X, Y and height steps, anything else must still cancel, and the unit-test shortcut that feeds values straight into the next step must keep working.

This workflow asks for values in a chain of popups. OnXCoordTakenPopup and OnYCoordTakenPopup treat any result other than the confirm value as a cancel: they clear messageDone or secondmessagedone and call onCancel. OnHeightTakenPopup goes on only when the result equals the confirm value, and then casts value to double. Between steps, when UnitTestManager.active is set, the code skips the dialog. It calls the next handler directly with the confirm value and doubleValue2 or doubleValue3, then returns. Every one of these places names DialogResult.Ok.

The enum is moving to OK, matching the other respellings in the same effort, such as MainButtonMode.STAKE_OUT and rangefindermode.MANUAL. So each Ok reference here probably stops compiling. The fix is to spell it OK everywhere in this file. I will keep every comparison exactly as it is: the != checks in the X and Y handlers, the == check in the height handler, and the injected argument in all four unit-test shortcuts.

One alternative would be an Ok alias on the enum that shares OK's value. Old call sites would keep compiling. But the codebase would then carry two spellings for one meaning, and the whole point is a single spelling. A using alias or a local constant would hide the rename instead of adopting it. A plain rename of each reference keeps the code honest and lets the compiler find every call site that still needs attention.

Other workflows and the base session code need the same treatment. Some of those places also reach the model through the fully qualified Brimeto.Solvarix.Core.Model.Model, probably to avoid an ambiguity with the short form. I also still need to check files beyond these for leftover Ok uses, including string-based or reflection-based ones the compiler would not catch. A test should drive the chain with UnitTestManager.active set and check that doubleValue2 and doubleValue3 reach the Y and height handlers, with the height cast to a double. A second test should pass a non-OK result into the X and Y handlers and confirm that onCancel runs and the matching done flag is false.